Several service classes, including the Facebook service, start many methods by copying `this` into a local called `_self_` and then reach members only through that alias. Some methods, such as login and onPostPopupDismissed, pass `this` and `_self_` side by side. The alias adds nothing and hides that these are plain member calls. Each reader has to check that it really is the same object. I want these methods written in ordinary C# member access, with exactly the same behaviour: the same messages sent in the same order, the same settings stored, and the same handlers removed.

In this class almost every method that talks to the Facebook prefab first declares `FacebookService _self_ = this;`. It then calls `_self_.facebookService.SendMessage(...)`, `_self_.removePostingHandlers()` or `_self_.disposeScreenShot()`. It is unclear why the alias was introduced. It is never reassigned and never passed anywhere that `this` could not go. Because it is only ever `this`, every use resolves to the same field or method on the same object. Some methods use both forms in one call: login sends "onLoginCallback" with `this` as the argument on the `_self_.facebookService` field. A reader has to stop and confirm that the two are the same thing.

The need is readability, not a fault in behaviour. I drop the local in each method and write the member access directly. That covers isLoggedIn, login, logout, screenshotPostedResponse, authenticate, fetchFriends, takeScreenshotAndPostToFB, onPostPopupDismissed, dispose, fetchPermissions, requestPublishPermissions and requestUserFriendsPermissions. The alternative the code itself suggests is to keep the alias and use it everywhere, replacing the stray `this` arguments with `_self_`. That only makes the noise consistent. An explicit `this.` prefix on every member would also work, but the rest of each method already uses bare names such as settingsStore, isPlayerloggedIn, screenshot and onScreenshotPosted. Bare names match that style.

Each replacement needs a quick check that a bare name binds to the same member. I need no parameter or local named facebookService, removePostingHandlers or disposeScreenShot in these methods. onPostPopupDismissed takes postPicture and updatedMessage, and the other methods have only locals like dictionary, hashtable and list, so nothing shadows. Calls through `_self_` and through an implicit `this` dispatch virtually in the same way, so an override of removePostingHandlers or disposeScreenShot still runs. The `(bool)facebookService` test in isLoggedIn keeps its cast and still goes through whatever bool conversion the field's type defines.

The one place the alias is handed to other code is the handler removal in onPostPopupDismissed. There it becomes `new PostPopupDismissedHandler(this)`. The comment says removal works because the handler compares equal by owner. The owner is the same object as before, so the handler still matches the one that was added. The ordering comments stay true because no statement moves. In logout the facebookLogoutInProgress flag is still stored before "onLogOutCallBack" and "LogOut" are sent. In dispose, base.dispose() still runs before the posting handlers are removed and the screenshot is disposed.

The same pattern appears elsewhere, and I clear it at the same time so the codebase reads uniformly. In XmlRequest.httpStatus it becomes direct calls to fileNotChanged and loadFailed. In GameCenterService.login one use sits inside the delegate passed to Social.localUser.Authenticate. There, an unqualified storeGameCenterAttempt captures `this` implicitly, which is the same object the local held, so the callback behaves the same. Other classes probably carry the alias too, and they still need a look before I call the cleanup complete.

No test should need to change, and that is the point to pin down. A test with a fake prefab object that records SendMessage calls should see the same sequence before and after. For login that is "onLoginCallback" then "login", with the screen and logout entries. For logout it is the stored flag, then "onLogOutCallBack" and "LogOut". For onPostPopupDismissed with postPicture false, the dismissed handler should be removed and onScreenshotPosted dispatched with null and true. With postPicture true, the fake should see "onScreenshotPostedCallback" then "TakeScreenshotAndPost" carrying the message and screenshot.